When the renderer orders a visual's children by ZIndex, it keeps two per-visual caches: a "has ZIndex" flag and a sorted list. These caches do not save work, because the sorted array is rebuilt and compared on every call anyway. They also subscribe a PropertyChanged handler to the parent visual, and that handler reacts to the parent's own ZIndex rather than its children's. Each time the parent's ZIndex changes, another handler is added. The wanted behaviour is for child order to always follow the children's current ZIndex, with tree order kept for equal values and no hidden per-visual state or event subscriptions.

Today `GetOrderedChildren` first checks `_zIndexFlag`. If the flag is false and every child has ZIndex 0, it returns the children as they are. Otherwise it scans the children for any non-zero ZIndex and records the first result through `GetValue`, so that value never changes afterwards. When a sort is needed, it always builds `children.OrderBy(c => c.ZIndex).ToArray()`, compares it with any cached array and stores the new one if they differ. On first caching it attaches a PropertyChanged handler to the parent that clears both tables when the parent's `ZIndexProperty` changes.

The caching buys nothing. The fast path still enumerates every child, and the sort path allocates and sorts every time before it compares. The real problem is the handler. It listens to the wrong object, since child order depends on the children's ZIndex and not the parent's. It also captures the renderer and the visual, so the visual keeps the renderer reachable. After it clears the tables, the next call adds another handler, so the subscriptions pile up. Moving the subscription onto each child would only spread the same bookkeeping across more objects. A single scan per call is cheap and always current, so I am dropping both tables and the handler. The method will scan once, return the children as they are when all ZIndex values are 0, and otherwise return a freshly sorted array. `OrderBy` is stable, so children with equal ZIndex keep their tree order. The existing `children is IReadOnlyList<Visual>` shortcut avoids a copy in the common case.

Both removed fields may be used elsewhere in the class, probably in `ClearCaches` or `Dispose`, so I need to check those and remove any references. `_geometryCache` stays as it is.

A test should set a child's ZIndex from 0 to a non-zero value after a first render and check that the next call reorders the children. It should then set it back to 0 and check that tree order returns. It should also confirm that equal non-zero ZIndex values keep tree order, and that adding or removing a child is reflected right away.